Several pages use misspelled local names: objcumstommenulist, objofferstlist, objtemlist, JSONReuslt, responce, and sri used as a URI. These typos make the code harder to read and search, and they spread through copy-paste. We want consistent, correctly spelled names, and app behaviour must stay exactly the same.

In CustomMenuPage2 the field objcumstommenulist starts as an empty clscustommenu2list. If the reply is neither empty nor "Invalid Entry", it is replaced with the deserialized result. Its Table.Count then decides whether lvcustomMenu gets bound. The logic is fine. Only the name is misspelled, and the same misspelling appears in CustomMenuPage. So I rename it to objcustommenulist at the declaration, the assignment, the count check and the ItemsSource binding. Renaming is the whole job. I won't restructure the empty/"Invalid Entry" guard, which keeps the earlier list when the reply is rejected, or touch anything else in the flow.

The same cleanup covers the sibling pages: objofferstlist, objtemlist, JSONReuslt, responce and sri. That keeps names consistent across the project. I still need to check that no XAML binding or other file refers to the old field names by string, because the compiler won't catch those. There is no behaviour to test. A build plus a quick run of each page showing a populated list and an empty list is enough.